The flatcar read-card form (UI_ALDEREL_MDA_033) no longer builds against the current version of the shared UI template library. Several enum members it uses have been renamed or merged: edit modes, validation types, the form style, toolbar buttons and the container row state. Some type names, such as LoginKey, GlobalClass and LabelText, are now ambiguous. The form should compile again and behave as before. Its header fields stay read-only, the day counters stay validated, the toolbar offers the same actions, and saving is skipped when nothing has changed.

Today the form configures its controls with values the updated template library no longer offers. The header text boxes, the operate date, the operator selector, the two confirm/assign check boxes and txtID all use ControlEditMode.Display. The two available-days numerics use ValidType.Integer. The form picks STStyle.SingleTableNoEdit, and GetButtons lists Copy, Export, Exit and Clear. The save path compares CurrentRowState against ContainerState.Browse. None of these resolve any more, so the file fails to compile before any behaviour can be checked.

The sibling screens being moved at the same time show the naming the library now uses. The read-only edit mode is NoEdit and the editable one is AnyEdit. The general form style is STSP, which replaces OnlyMaintain, Browse and OnlySTSP elsewhere. Among the buttons, Close replaces Exit, ExportToExcel replaces Export and Refresh replaces Query and Clear. I follow the same mapping here. I take NoEdit for every field that was Display, because those fields are filled from the card reader or from the session, not typed by the user. I take NumberValidate for the day counters, CopyRecord for Copy, and ContainerState.NotModify for the old Browse check. The code's comment says nothing is sent in browse state, and NotModify reads as that state.

The button handler switches on ((ToolButton) itemIndex), so its case labels have to move in step with GetButtons. Close must still call base.Close(). Refresh must still reset qs_NFlatcarID to three empty strings, which is what Clear did. If only the array were renamed, the cases would silently stop matching. I keep the self-defined buttons (StartToReadCard, StopReadCard, MuDiXianLu) untouched, because they are plain strings.

The file also imports both QUADEDOR.Proxy.CommonServiceProxy and QUADEDOR.Proxy.FlatcarSVC. The generic call GetLoginKey<LoginKey>() probably becomes ambiguous there, and GlobalClass and LabelText likely collide with same-named types in the SOLRIFEN namespaces. I add using aliases that pin LoginKey to FlatcarSVC, and GlobalClass and LabelText to QUADEDOR.Global. That is the same pattern the other forms use, and it avoids rewriting every call site with a full name.

There are a few edge cases I still need to check. STSP may not carry the "no edit" meaning that SingleTableNoEdit had. The per-field NoEdit settings cover the header, but the grid and the detail editing under STSP need a look. NumberValidate may accept decimals where Integer did not, so I should check whether the day counters still round or reject fractions. Dropping the NotModify check, or choosing the wrong state, would either re-send unchanged rows or block real saves. The FlatcarSVCClient call is guarded by exactly this condition.

A test should pin down several things. The form builds and opens. The corp, transport unit, date, operator and flag fields cannot be edited. Clicking Close closes the form. Clicking Refresh empties the flatcar selector. Saving an untouched row makes no service call, while saving a changed row does. The read-card default date still fills dt_DDate_M. Typing a non-integer into the available-days fields should be rejected or handled the way it was before.